The strategy views are hard to read and maintain because of opaque names. The Highway strategy's shared values use cryptic abbreviations such as HghceEntry and HghpeSl. The Slope strategy's values use bare, collision-prone names such as Entry, Strike and Target1. The Mongo database handles are numbered rather than named for what they hold.

Rename these so that each name says which strategy, or which data, it belongs to. The computed figures, the displayed labels and the database contents must stay exactly as they are. The point is clarity and less risk of cross-strategy mix-ups.

The Highway view reads the hints document for the day, then parses the callHigh and putHigh fields with NumberUtils.ParseOrZero into App.GlobalVariables. It derives entry as high times 1.1, target as entry times 1.5, and stop-loss as entry times 0.65, separately for CE and PE. It rounds each value and formats it in the en-IN culture for Label36, Label37, Label39, Label40, Label42 and Label43.

All of that math is fine. The trouble is naming. The globals are called HghceEntry, HghceHigh, HghpeSl and so on, and "Hghce" is hard to read as "Highway CE". The view also pulls its database from GlobalDatabase.MongoDatabase3, which says nothing about what the database contains.

Other strategies already use readable prefixes, such as Perimeter and Border, so the Highway set should follow that pattern: HighwayCeEntry, HighwayCeHigh, HighwayCeSl, HighwayCeTarget, and the matching HighwayPe names. The database field should point at a handle named for its contents. Since this view reads the hints collection, that handle is HintsDatabase. I could add aliases and keep the old names alive, but that leaves two names for one thing. A straight rename lets the compiler find every use.

The rename has to reach everywhere these names are used. The declaration in the App globals block changes, and every Highway read and write changes with it. The Slope strategy has the same problem in a worse form, because its globals Entry, Strike, Target1 and Target2 are generic enough to be confused with any strategy's values. I'll rename those to SlopeEntry, SlopeStrike, SlopeTarget1 and SlopeTarget2 while I'm in the block. LowestLow, Slope100 and SlopeHigh keep their current names.

On the database side, every view that currently reads MongoDatabase3 switches to HintsDatabase. That probably includes Box, Hindsight, Border and Boundary as well as Highway and Slope. The handle the tests use for expiries, MongoDatabase2, becomes ExpiryDatabase. The GlobalDatabase class itself and any login code that opens these handles still need checking, so that the old names are fully retired and the same underlying databases are opened. Any other code reading the old global names, such as order placement or notification logic, probably exists and needs a search. The compiler will catch those uses, since these are static fields.

Edge cases are unchanged by design. A missing document or an unparsable field still falls back to zero through ParseOrZero. The rounding and the "N0" en-IN formatting are not touched. I need to make sure I don't accidentally reorder the dependency in which entry feeds target and stop-loss.

For tests, the existing Highway view test should keep its exact expectations. The visible texts should remain "454", "352", "681", "528", "295" and "229", and the entry global should equal 453.75 to six places, read now through HighwayCeEntry. The test helper that builds the hints collection should go through HintsDatabase, and the expiry-week test should go through ExpiryDatabase. A Slope test would be worth pinning as well: strike, entry and targets written to the new Slope-prefixed globals with unchanged values. That would show the rename is purely mechanical.